The balance lookup for a given date swallows every exception and returns zero, so a failure cannot be told apart from a genuine zero balance. A walk forward from a cached day can also mishandle days that are already cached. Errors should surface, and cached days should yield their stored balances.

Right now the locked public balance method wraps GetBalance(date) in a try/catch that turns any exception into Decimal.Zero. Callers then see a zero that looks like a real balance. That hides bugs, including the one in the per-day walk. The walk starts at the nearest cached day and steps forward. For each day it either takes GetCurrentBalance() when the day is today or falls through to the else branch. It never checks whether that intermediate day is already in _repository. I'll drop the catch and let exceptions propagate. I'll also add a branch that reads _repository.Get(logDate.Date.Ticks).Value when _repository.Exist reports the day as cached.

Keeping the catch and logging would still mask failures as zero, so I'm removing it outright. Callers that relied on the zero fallback probably need a look. Tests should check that a failure in GetBalance now surfaces as an exception rather than zero. They should also check that a walk crossing an already-cached day returns that day's stored balance.